Double-clicking one of the goods grids in the stock form crashes the form when no row is selected, for example on an empty grid or a header. A double-click with nothing selected should simply do nothing. Double-clicking a real row should still open the stock detail window.

Both double-click handlers, hiHyoYbtL_DoubleClick and dgvGoods_DoubleClick, start by reading SelectedRows[0].Cells[0].Value and converting it to an int goodsId. They then open Stock_Detial for that id and hook add_Goods as the refresh callback. The DoubleClick event fires for any double-click on the control, including empty space, headers or a grid with no data. In those cases SelectedRows is empty and indexing [0] throws. The simplest fix is to return early from each handler when SelectedRows.Count is 0. That leaves the normal path unchanged and skips the detail window.

I could switch to CellDoubleClick and check the row index, but that changes which event is wired up, probably in the designer code. The guard is smaller and keeps the current wiring. A selected row whose first cell is null would still fail on Value.ToString(). Whether that can happen probably depends on how the grids are filled, and it is worth a look. A test should double-click each grid with no selection and expect no exception and no dialog. Double-clicking a populated row should still open Stock_Detial with that row's id.